The FACTORY field on IVirtualMatrixBlockMerge is declared but never assigned. Anything that tries to create or substitute a block-merge implementation through it gets nothing usable. The factory needs to be a real, registered instance, in line with the other BICS factories.

Today the interface declares a static readonly CustomObjectFactory FACTORY with no initializer, so it stays null. Any caller that goes through it to obtain an IVirtualMatrixBlockMerge implementation probably hits a null reference. The Signature attribute says what the factory should produce, but nothing builds it. The same gap exists on sibling interfaces such as the UI converter, the selection-option parser and table, and the state DOM parser and serializer. Others build their factory with new CustomObjectFactory<T>() or a dedicated subclass.

I will initialize the field with CustomObjectFactory.create("BICS", "PIVOT_MATRIX_BLOCK_MERGE"). I prefer this to a generic new or a custom subclass because every factory then registers under a domain and a key, which is what allows substitution. The key has to be unique and must match whatever registers the implementation. That registration still needs checking. A test should assert that FACTORY is non-null and resolves to the expected implementation.